The "unknown speed" marker, 255, is written as a bare literal in many places: KML placemark builders, map symbol and label code, message grids, object formatting and the route filters. Some places also spell it `byte.MaxValue`. Because the meaning is scattered, it is easy to miss a spot or get it wrong. I want one named definition that every check uses, with behaviour left unchanged.

Right now this KML placemark code decides the speed status text by comparing `objectInfo.Speed` to 255. If it matches, the text is Resources.Unknown. If the speed is 0 or below AppConfig.Default.StopSpeed, it is Resources.Stopped. It does the same comparison again for the displayed speed, which becomes Resources.NotAvailable when it matches. The same sentinel is repeated across other files. The second KML builder checks it. GetSymbol and the point label text in the mapping code default a missing speed to 255. The message grid shows it as not available, and the sliding-window speed query filters on it. The object formatter writes `byte.MaxValue`, which is the same value under a different spelling. Nothing ties these spots together, and the comments keep having to explain what 255 means.

I'll put a single constant next to `ObjectMessages` as `ObjectMessages.UnknownSpeed`. `ObjectMessages` probably fits best because `GetState` already interprets speed there. Every comparison and every null-coalescing default will use it, and that includes the `byte.MaxValue` spots. It has to stay equal to 255 and be an int, so the `int?` fallbacks and int comparisons keep compiling and behave the same. Tests should check that a speed of 255 still gives "Unknown" and "Not available" in KML and a yellow symbol when the last known location is shown. They should also check that a null speed still folds into the same value, and that 0 and speeds below the stop speed still read as stopped. I still need to look for any remaining literal 255 used as speed elsewhere.